The drawing routines in the Dsp_GmnPic module (Draw_Kui_Tkj, Draw_JBK and Draw_Kui_Juten) still take their data grid as a GARDENIA_GRID. The project's input and result screens now use the AEC_GRID control, so these routines cannot be called from those screens without a type mismatch. The pile section-force diagram, the polygon plot and the pile filling drawing need to accept the grid the forms actually use, and draw exactly as before.

Draw_Kui_Tkj, Draw_JBK and Draw_Kui_Juten each take a Graphics, a PictureBox and a grid, and read their values from that grid. Draw_Kui_Tkj takes pile sw's diagram from it. Draw_JBK reads coordinate pairs for a closed polygon. Draw_Kui_Juten reads each section's top level and fill state. All three are typed as GARDENIA_GRID. The new AEC_GRID control is a DataGridView subclass that stores cell values as strings, which callers read with Val, and result forms such as frmRslt_Para already hold AEC_GRID arrays. Msg_Lst has also moved its TypeOf check to AEC_GRID, so the old type is on its way out.

The simplest fix is to change the parameter type in all three signatures and leave the bodies alone. I prefer this to an overload or a shared base parameter. The bodies read the grid only through DataGridView members and the Val-of-string convention, and AEC_GRID keeps both. Keeping two grid types alive would only invite callers to mix them up.

Some things still need checking. I have to confirm that every call site now passes an AEC_GRID. I also have to check the bodies for any GARDENIA-specific member and, if there is one, see whether AEC_GRID exposes it under another name, for example a row-count property versus AEC_RowCount. Blank cells stay blank in AEC_GRID, so wherever a body uses Val on a cell, a blank should read as 0 as before.

A test should fill an AEC_GRID with known rows, call each routine on a bitmap, and check that the output matches the previous rendering for the same data.